In PhoneCache, two cache-lookup blocks hold the entry fetched from `instances` in a local named `temp`. The name hides that this is an already-cached object being reused. Give it a descriptive name so the lookup logic reads clearly. Behaviour must stay exactly the same.

In both lookup blocks of PhoneCache the code works the same way. It checks whether `instances` contains `resName` and reads that entry into a local called `temp`. If the entry is non-null, it records `resName` in `pathCache` under the path key (`path` in one block, `loadPath` in the other), stores the object in `instanceCache`, and clears `needLoad`. The name `temp` says nothing about the value. It is an object that already exists in `instances`, and the code reuses it instead of loading it again. I'm renaming it to `cached` in both places. This matches the wider cleanup that replaces vague names like `temp` and `b` in other classes.

This is a rename only. The local is declared inside each `if` block, so I need to check that neither scope already uses `cached`. Nothing else changes: the null check, the two cache writes and the `needLoad` flag stay as they are. Any existing tests should pass untouched. The cases that matter are a present but null entry, which must still leave `needLoad` set, and a present non-null entry, which must fill both caches.